The loader that builds the desktop registration and data service objects keeps a leftover local variable that adds nothing and makes the type-matching loop harder to read. Tidy it up, like the other small cleanups in this framework, without changing behaviour.

Today the method declares `realType` as null before walking `companyAssembly.GetTypes()`. In each matching branch it copies `type` into `realType` and then passes `realType` to `Activator.CreateInstance`. The method ends right after the loop, so `realType` is never read anywhere else. It is only an extra name for `type`. Passing `type` straight to `CreateInstance` and dropping the declaration gives the same result. I am not restructuring the loop, for example by breaking out early once both fields are set, because that would change behaviour if the assembly ever held more than one matching type.

The rest stays as it is: the assembly-name check before the loop, the `fullname` comparisons, and the two fields `_desktopRegistrationService` and `_desktopDataService`. If the assembly has neither type, both fields stay unset as they do now. This fits the same cleanup pass as the other files, which rename unclear locals and drop temporaries that only hold a value until it is returned. A test should load the real service assembly and check that both fields hold instances of the two named types.